Comparing or hashing an unselected choice value in the ITSldm code throws a NullReferenceException. This happens for a fresh instance or one that has been cleared. Two unselected instances of the same type should compare equal, and hashing them should work, so they can be used in collections and comparisons without crashing.

Today Equals first checks the other object. It then calls _contained.Equals(tmp._contained) directly. GetHashCode XORs the type hash, _id's hash and _contained.GetHashCode(). The comments already admit the flaw: _contained is null for a new instance or after Clear, so both methods dereference null. I could force callers to pick an alternative first, but that makes equality depend on usage discipline. Instead I use the static System.Object.Equals. It returns true when both are null and false when only one is, without dereferencing, and otherwise defers to the instance Equals. For the hash I use 0 when _contained is null, which keeps it consistent with Equals.

The earlier checks in Equals, including how _id is handled, are left as they are. Tests should cover several cases. Two fresh instances must be equal and hash alike. A cleared instance must equal a fresh one. A null versus a selected alternative must be unequal and must not throw. Two instances with the same selected alternative must still compare equal.